In LeadActivityPage, the local variable holding the fetched leads list and the one holding a lead's fetched web activities are both named `selectedLeads`. This suggests they hold the user's selection. The names should say what each value actually holds, so the page is easier to read and maintain.

The page has two loading methods. In the first, `_loadingLeadBusy` is set to true, `_analyticService.GetLeads()` is called, and the result is stored in a local named `selectedLeads` before it is copied into `leads` when it is not null. In the second, `_loadingWebActivities` is set, `GetLeadsWebActivities(selectedLead.CustomerId ?? 0)` is called, and that result also goes into a local named `selectedLeads` before being copied into `leadWebActivities`. Neither value is a selection. The second one is not even leads. That makes it easy to mix it up with the real `selectedLead` field that sits right next to it.

I'll rename the first local `loadedLeads` and the second `webActivities`. Each local is scoped to its own method and its own try block, so the renames don't touch anything outside that method. Assignments, null checks and the else branches keep their existing behavior. Because nothing changes at runtime, no new test is needed. The build and existing tests should still pass.